The interop structs in the std namespace that stand for vector pieces carry meaningless two-letter names: ic, id, ie, ig, ih, ii, ij and ik. Every vector helper in Module1 takes or returns pointers to these, so a reader cannot tell an iterator from a vector, an allocator, a compressed pair or a backout guard without checking the size comments on the struct declarations. I want each struct to have a descriptive name that says what it models, used the same way in every helper signature and cast and in the tests. Layouts and behaviour must stay exactly as they are.

Today the vector helpers in Module1 read like a puzzle. VectorBegin and VectorEnd take a std.ie* and an std.ic*, cast the vector to std.ig*, and hand the iterator to InitializeIterator as an std.id*. The allocator helpers pass std.ih* around, and AllocatorFromPair takes an std.ii*. The backout routines use std.ij*, and GetContactById casts an offset into CContactList to std.ik*. The only clue to what each one means is the summary text on the struct declarations: "Vector iterator", "Vector: first at 0, last at +4, end of capacity at +8", "The allocator: empty", "Backout: first at 0, last at +4, allocator at +8", "The contact vector". The code works, but each signature has to be checked against those comments.

The fix is a rename and nothing else. I give each struct the name of the standard library concept it models. ic becomes _Vector_iterator and id becomes _Vector_const_iterator. ie becomes vector_uint, since it holds uint elements, and ik becomes vector_contact, since it holds CCommonContactElement. ig becomes _Vector_val, ih becomes allocator, ii becomes _Compressed_pair, and ij becomes _Uninitialized_backout. I keep the underscore forms where they mirror the standard library's internal names, so anyone who knows that library can tie each helper to its counterpart. I add a suffix to the two vector types because they are two distinct 12-byte structs and need distinct names.

I considered collapsing the aliases, for example using one struct for the vector, its _Vector_val and its _Compressed_pair, since all three are 12 bytes and the code casts freely between them. I'm not doing that here. Merging them would change types and remove casts such as (std._Vector_val*)vector, which widens the change and hides the layering the helpers currently express. A straight rename keeps every cast, offset and size identical. The offsets this file relies on (+4 for last, +8 for end of capacity, +8 for the allocator in the backout) and the StructLayout sizes of 4, 12 and 1 stay untouched.

The rename reaches several places. In this file it covers every signature, local, cast and double-pointer read, including *(std.ih**)((nint)backout + 8) in BackoutDestroy and BackoutEmplaceBack. Outside it, the struct declarations in the std namespace change, and so does the other Module1 partial. There, VectorEmplaceReallocate and VectorMaxSize take the vector, and ContactVectorSize and ContactVectorAt take the contact vector. The RoutineTests vector test declares std.ie and std.ic locals and casts to std.id*, so it needs the same names. After that I'll search for any remaining bare use of the old names, because a leftover reference simply won't compile, which makes this easy to verify.

There are no real edge cases in behaviour, since no instruction changes. The one risk is a name clash: allocator and the two vector names live inside namespace std alongside _Container_base0 and _Iterator_base0. I need to confirm nothing else in that namespace is already called allocator or _Vector_val. I also need to check that no caller elsewhere refers to these types through a using alias.

For testing, the existing Vector_GrowsByHalfKeepsItsElementsAndFinds is the right check, updated only in its type names. It should still see capacities 1, 2, 3, 4, 6, 6, 9, 9, 9, 13 over ten push-backs, elements 1 to 10 in order, begin and end differing, and FindTrivial returning first + 6 for 7 and last for 70. If those results are unchanged, the rename is purely cosmetic, as intended.